Some XML doc comments in the geometry helpers sit above the wrong member. One method ends up with two stacked summary blocks, and the method that comment actually describes has none. Tooltips and generated docs therefore mislead callers. Each summary should describe the member it sits on.

Right now IsTwoPointsEqualByDoubleComparison has two summary blocks stacked on it. The first says "whether the point lies on the face: it projects onto the face, from nearer than the threshold", and the second is its real one about coordinate-wise equality within the treshold. IsPointOnFaceByPointDoubleCompare, further down, has no summary at all, and the orphaned text clearly describes it, since it calls face.Project(point) and takes a threshold. I'll move that block down onto IsPointOnFaceByPointDoubleCompare and leave the equality method with only its own summary. Deleting the stray block would throw away accurate documentation, and merging the two texts would make no sense.

The extensions file has the same fault. The "unit vector from this point to the other" text sits on the distance-from-plane method, and it belongs on GetVector, so I'll move it there too. A using directive for RalnoDor.Geometry.Extensions is also imported twice in another file, and I'll drop the duplicate. Nothing changes at runtime, so there is no behavior to test. A build with XML doc generation should report no duplicate or misplaced summary warnings.